In the level editor scene, the tool buttons that select a cell type, tile type, coloured, striped, wrapped or candy-bag tile, or the wire lock are wired to anonymous closures. Scripted runs and tests cannot see which editor handler a button calls or with which value. They also cannot press it by handler and argument the way they can press other buttons in the scene. Each of these buttons should record its editor handler and the integer it passes, as a scene-built button would.

Right now each tool button gets a lambda such as `() => editor.OnTileSelected((int)t)`. Inside the for loop over the six colours, `c` has to be copied into `colour` so that every closure keeps its own value. A closure is an opaque runtime listener. Nothing on the button says which method it reaches or what it passes, so a script command that names a handler plus an argument, or a check on what the editor scene contains, has nothing to match against. The parameterless tools, from `OnCheshireSelected` through `OnSelectAddSaveZone`, already go through the `Action` array as plain method groups, so only the handlers that take an argument need work.

The builder helpers are gaining a generic `Button<T>` that takes an `Action<T>` and an argument. It turns the action into a `UnityAction<T>` on the same target and method and adds it as a persistent listener that carries the argument. I use that overload for every argumented tool: `(int)t` for the cell and tile enums, `c` for the colour variants, and `(int)UpperTileType.WIRE_LOCK` for the wire lock. Because `c` is passed by value at the call, the `colour` copy is no longer needed. Writing a wrapper method per tool would also work, but it would hide the real handler again.

The handlers must be instance methods on `editor` that take exactly one `int`. Otherwise creating the delegate fails when the scene is built. The typo-named handlers, `OnCellSelcted` and `OnHorizonalTileSelected`, have to be used with those spellings. A test should press, for example, `Color3`, `Tile` for one enum value, and `WireLock`, and then check that the editor recorded the matching integer. It should also check that each button has a single persistent call with the expected method and argument.